The SIP2 circulation code and the LMS web service wrap circulation settings in explicit casts every time they read them: check digits are cast to Talratix.Business.CheckDigits, and borrower status, type, user login and login location are cast to string. The settings are probably already typed. The casts add noise and could hide a type mismatch. Callers should use the settings as they are.

When a SIP2 item is charged or reserved, the code loads the borrower with issue.Borrower.LoadByBarcode. Each time it passes (Talratix.Business.CheckDigits)circParams.CheckDigits. This happens on the charged path, on the reserve path, and later on the hold path that sets alertType to HoldForOtherBranch. The web service that creates a new borrower does the same kind of thing: it casts OPENDefaultBorrowerStatus, OPENDefaultBorrowerType, UserLogin and LoginLocation to string. I take this to mean the circulation parameters are now exposed with their real types. I still need to confirm that CircParams.CheckDigits returns the CheckDigits type and that the other properties return string. If they do, the casts do nothing.

I'll remove the casts rather than add a helper or a conversion method. There is nothing left to convert, and an explicit cast would turn a future type change into a runtime failure when the compiler could catch it instead. Any other call sites that still cast these properties should be cleaned up the same way.

No behaviour should change. Tests should confirm three things: the same borrower loads for charged, reserved and hold items; check-digit validation still applies; and a new web borrower gets the configured status, type, user and location.